The dimension annotation code still copies its text list with a Java-style clone call. That call does not fit the C# copying convention the rest of the code base is moving to. The shallow copy has to keep working so that adding the dual dimension texts never alters the list that createTextObjects hands out.

In getTextObjects and the extent computation, the code calls createTextObjects(), shallow-copies the resulting Sequence with clone(), and casts the copy back to Sequence. In getTextObjects the comment explains why: the dual texts are appended to this copy, and the list createTextObjects returns must stay untouched. The problem is only the spelling of the copy. Other classes now copy through MemberwiseClone, and some wire ICloneable.Clone to it. For example, IpAddress makes its MemberwiseClone virtual and Format implements ICloneable.Clone as MemberwiseClone. I switch both sites here to MemberwiseClone as well. Calling it from this class only compiles if Sequence exposes an accessible MemberwiseClone, so I probably need to check that the collection types provide one.

The replacement must stay a shallow copy. Copying the element texts deeply would be unnecessary. The extent method tests the copy for null after the clone call, so the source list is assumed non-null, and that assumption stays as it is. A test should confirm that getTextObjects with showDualDimension true leaves a second call to createTextObjects unchanged in size.